The card obtain view compares cardType against bare literals 0, 1, 2 and 3 throughout: when it assigns the type from the card ID, when it branches on model loading and rarity lookup, during animation playback, and when it shows or hides the stat rows. Nothing in the file ties those numbers to unit, captain, support or reinforce, so readers have to work out the mapping, and a renumbering elsewhere would silently break this screen. Please make these checks use the project's shared card-type definitions. Behaviour must stay exactly the same.

Right now the view sets cardType from StructDefExtentions.GetIDType(card_bid) using plain integers: Unit gives 0, Captain 1, Support 2, Reinforce 3. PilotElement already uses a named value, CARD_TYPE_PILOT_ELEMENT. An unmatched ID type leaves cardType at whatever it held before, which starts at -1. Every later check reads these same numbers. Support, reinforce and pilot element go straight to StartAnimation, and everything else goes through the model and character path. The rarity and model setup branches on 0 through 3. The animation step plays the unit model animation only for 0 and the pilot animation for 0 or 1. The stat-row toggles show weapon, DEF and AGI only for 0 and name, HP and ATK for 0 or 1, and they choose the ATK label text for 1 versus 0.

The problem is readability and coupling, not wrong behaviour. The mapping is only implied by the switch at the top, so someone reading SetActive(cardType == 0) far down the file has to scroll back to learn that 0 means unit. Because the pilot element case already uses a named value, the file is also inconsistent.

GameDef is probably the shared home for card type values, with CARD_TYPE_UNIT, CARD_TYPE_CAPTAIN, CARD_TYPE_SUPPORT and CARD_TYPE_REINFORCE. Before switching, I need to confirm those four constants exist there and hold 0, 1, 2 and 3 in that order. Otherwise the replacement changes behaviour instead of just renaming. The code suggests another option: add local constants next to CARD_TYPE_PILOT_ELEMENT in this class. I would rather use GameDef, because other screens probably use the same numbering and a second copy of the values could drift. I'm leaving CARD_TYPE_PILOT_ELEMENT as a local value. It may not have a shared counterpart, and moving it is a separate decision. An enum would be cleaner still, but cardType is compared as an int in many places and probably passed or stored elsewhere, so converting it would be a much larger change than this cleanup calls for.

The edge cases stay as they are. The -1 starting value is still not matched by any named type, so an unknown ID still falls into the model path in the second block and matches no rarity branch, just as today. I also need to make sure the PilotElement value doesn't collide with any GameDef value. If it did, the ordering of the if/else chains could send a pilot element down the wrong branch. That risk exists today too, but it's worth checking while I'm here.

Every literal comparison on cardType in this file has to move at once: the switch, the early StartAnimation check, the rarity and model chain, the animation-playing block, and the stat-row visibility and label method. If I leave one literal behind, the file ends up in a worse mixed state than the one I'm fixing. I should search the file for the remaining "cardType ==" comparisons against digits, and also check for any other class that reads this view's cardType and assumes raw numbers.

For tests, the key point is that nothing observable changes. For each ID type (unit, captain, support, reinforce, pilot element), the same cardType value should come out. Support, reinforce and pilot element should still skip the model download. Units should still show weapon, DEF and AGI. Captains should show name, HP and ATK with the recover label. Support and reinforce should hide all stat rows. A small test that asserts the GameDef constants equal 0 through 3 would also catch a future renumbering before it reaches this screen.